When the egg table request is sent again before an earlier one finishes, the earlier request's completion callback kills and clears the newer request's handle. That can cancel or leak the live request. Each callback should clean up only its own request.

Right now the request to "egg/set_table_egg" stores its handle in the field mWwwGid. The completion callback then calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. The callback reads the field when it runs, not when the request starts. So if a second request has replaced mWwwGid in the meantime, the first callback kills the second request. It also zeroes the field, and the second request then has no tracked handle.

I'll capture the handle in a local, gid, assigned at the same time as mWwwGid, and have the callback close over it. The callback kills gid, and it resets mWwwGid only if the field still equals gid. That way the newer request's handle stays intact. One assumption: the callback probably doesn't run synchronously inside Request before the assignment finishes, since gid would still be 0 then. That is worth checking in CWww. A test should fire two overlapping requests, complete the first, and confirm the second stays alive and tracked.